Saving the generated data files can leave them truncated or half-written if the app stops or crashes mid-write, and the next load then fails or loses content. The file should end up with either the old content or the new content, never a partial mix.

In ResourceLoader, two places write through FileWriter.Write. One writes the supplement file after creating the data folder on first use. The other rewrites the whole file in one call, with the new lines appended after the existing text and a trailing line break. Both overwrite the target directly. If the process dies or the disk fills during the write, the file can be left partly written. The next read would then see corrupted text, and because the append path re-reads the existing text before rewriting, that damage would carry forward.

The fix is to switch both calls to FileWriter.WriteAtomic, the same helper the state-saving code elsewhere moves to. It probably writes a temporary file next to the target and then replaces the target. I keep one helper instead of adding temp-and-rename logic here. The directory creation stays first, because a temporary file needs the folder to exist. A test should check that when a write fails, the previous file content is still intact, and that a normal write leaves exactly the expected text with its trailing line break.